The visible map region bounds are written into a string dictionary. On devices set to a locale that uses a comma as the decimal separator (German or French, for example), the coordinates come out like "48,137" instead of "48.137". Whatever reads these route bounds probably expects the dot form, so on those devices the values are misread or rejected. The eight corner latitude and longitude strings should always use a dot decimal separator, whatever the device's regional settings.

Right now the code asks `ProdMap.ICustomMapRenderer.CustomMapVisibleRegionBounds()` for the visible region. It then stores each corner's `Latitude` and `Longitude` in `routeBoundsDict` under keys such as "top_left_lat" and "bottom_right_lng". For that it calls the no-argument `ToString()`, which formats a number using the current thread culture. With a comma-decimal culture the strings hold commas. Values built this way are most likely parsed later or sent to an API, and those usually expect invariant, dot-separated numbers. So results change with the user's phone settings. That would cause a bug that only some users hit.

The smallest fix is to pass `System.Globalization.CultureInfo.InvariantCulture` to each of the eight `ToString` calls. I could set the thread culture globally, but that would change every other piece of formatting in the app, such as UI text meant to follow the user's locale. A helper method or a `using` directive would tidy things up. Still, the fully qualified name keeps the change inside this block and avoids touching the file's imports. The try/catch around the block stays as it is.

There are edge cases. Negative coordinates still get a plain leading minus sign under the invariant culture. Digit grouping is not applied by the default format, so no thousands separators appear. I still need to check whether code elsewhere parses these dictionary values back with `double.Parse` using the current culture. If it does, that code needs to use the invariant culture too, or the round trip would break in the opposite direction. A test should set the current culture to something like de-DE, build the bounds dictionary from known coordinates with fractional parts, and assert that every value contains a dot and no comma.